The class that serves the MetaWeblog/Blogger API to blog clients still names the module's article types with a "DNNArticle." qualifier: the article info, category info and the approved/featured/active display-type enums. The rest of the project, including the new editor controls and the API interfaces, names these same types without a qualifier, so this class is out of step and probably no longer builds. I want it to refer to these types the same way the rest of the project does, with no change to what blog clients see when they list posts, fetch categories or edit a post's categories.

In BlogPost, every mention of the article info, category info and display-type enums carries a DNNArticle prefix, while SearchCondition and the controllers are already named without one. The recent-posts code builds a SearchCondition for the caller's UserID, sets ApprovedType, featuredType and activeType to DNNArticle.ApprovedDisplayType.All, DNNArticle.FeaturedDisplayType.All and DNNArticle.DisplayType.All, and limits it to the blog's module. It then reads a List(Of DNNArticle.DNNArticleInfo) from GetPageArticlesBySQL, sorted by "publishdate desc". The categories code loops over GetByModules results as DNNArticle.CategoryInfo, keeps those whose AddRoles is empty or that the user holds, and turns each into ItemID plus the title with dots changed to spaces. The code that reads and updates a post's categories uses List(Of DNNArticle.CategoryInfo) from ArticleAssignedCategoriesController in the same way.

The new code in the project, ctlExtraFieldList, UrlControl and the IMetaWeblog/IBlogger interfaces in the Components namespace, names DNNArticleInfo, ExtraFieldInfo and the controllers with no qualifier. So these types are probably reachable from the project's own namespace, and the "DNNArticle." prefix probably no longer resolves the way it used to, or is now the only odd usage left. Either way, BlogPost is the file that does not match, and I expect a build error or at least a mismatch in how the types are named.

The fix I want is to drop the qualifier and name the types as the rest of the code does. I could add an Imports alias called DNNArticle, or write a Global-rooted full name. Both would keep a way of naming the types that nothing else in the project uses, and both depend on knowing the exact namespace, which I would rather not fix in place. Plain names follow the pattern the new files already use. The calls, arguments and logic stay exactly as they are. Only the type names in the declarations and enum references change.

The real risk is name clashes. CategoryInfo, DisplayType and similar short names may also exist in DotNetNuke or another namespace that BlogPost imports. If one does, the unqualified name becomes ambiguous or, worse, binds to the wrong type. Because of the Option settings in VB, a wrong binding could show up at runtime as a cast failure instead of at compile time. I need to check the file's Imports and the project-level imports for any such collision before I rely on the short names. Post is fine: it is the structure declared next to the interfaces.

Beyond these hunks, I still need to search the whole file, and likely other code that calls into the article module, for any remaining "DNNArticle." prefixes so that none are left half-converted. The getPost, newPost and editPost paths and newMediaObject probably touch DNNArticleInfo too and deserve the same look. I also need to confirm that BlogPost sits in a namespace from which the unqualified names resolve.

A test should first show that the project builds cleanly. Then it should check that behavior has not changed. getRecentPosts should return the caller's posts from the given module, newest first, up to numberOfPosts. getCategories should return only the categories the user may add to, each with the "ItemID Title" description and dots in the title replaced by spaces. Reading a post's categories should map each assigned category to that same string. Updating categories from such strings should parse the leading ItemID and add or remove assignments correctly.